When one remote input is linked to several outputs on an external unit, the output operation, the changed-bit check and the scanning save for the flash record use the wrong link line's bits and address. Each linked output should be driven and recorded with its own join address and join bit. Today, outputs past the first can be set wrongly or left out of the scan report sent to the device.

In the branch that walks the chained link lines with Next_uc, most of the data already comes from LinkLine_Out_st[Next_uc]: port_sel_uc is built from its OutType_uc, Adr_uc2 from its JoinRFIO_uc and JoinAdr_uc, and the Trs_ScanningSave call uses its fields. But OutMask_uc, the ExtIO_Port_Operation call and Rmt_ScannigSave all index LinkLine_Out_st[Index] instead. That mixes the current line's port address with the original line's bit. The result is that the wrong bit is operated. The mask check (OutMask_uc != 0x00 together with port_sel_uc & 0x0C) is also computed against the wrong bit. So a second line whose bit is still unmasked can be skipped, or an already-masked one reported. The fix is to use Next_uc in those three places, which matches the neighbouring code. Switching everything to Index would not work, because Adr_uc2 must belong to the chained line.

To test this, I'd set up two link lines from input byte 0 bit 0 to unit 0 byte 1, using bit 0x01 and bit 0x02 with different OutType_uc. Then I'd trigger a high edge and run Remote_io_link_main a few times. The transmitted scan frame should carry two entries, one per bit, with the right bits. I'd also check other places in this file that index by Index inside Next_uc loops, since they probably have the same slip.